The currency-name and equivalent-value readers for older cash registers each have their own copy of the ESC 89 sub-command exchange: send ESC 89, pause, send the sub-command byte, pause, then read the reply. They also each keep their own ESC constant. This duplication makes the protocol easy to get wrong in one place. I want the exchange defined once and shared, with behaviour kept the same.

Right now `rozkazStarszej` sends ESC plus a code, sleeps 100 ms, and fills a buffer of `dlugosc + 1` bytes in a loop over `comm.port.Read`. `Waluta` and `rownowartosc` carry near-copies of the ESC 89 sequence. Each builds a byte array that serves as both the outgoing command and the reply buffer (12 and 3 bytes) and writes 137 (0x89) followed by 0x22 or 0x24, with a 100 ms pause after each write. Each then runs the same read loop. The piece common to all three is reading an ACK plus N data bytes. I'll pull that out into a private helper and add a public static `podrozkaz89(podrozkaz, dlugosc)` that performs the two-stage write and returns that helper's result.

I'm leaving TimeoutException uncaught in the new method, unlike `rozkazStarszej`. Both callers already catch it and apply their own defaults, so swallowing it would hide the failure. I'm also not checking ACK inside it, because the callers inspect b[0] themselves. The lengths must stay the same: 11 and 2 data bytes give the 12- and 3-byte buffers used today. A test should confirm that the bytes on the wire are ESC, 0x89, and then the sub-command, that exactly `dlugosc + 1` bytes are read, and that a timeout reaches the caller.